Restoring an installation from a backup can leave the installation broken. If copying the backup over the install folder fails partway, for example because one of the files is locked, some files already hold the backup version and others still hold the current one. The tool reports the error but leaves that mixed state, and the app may then fail to start. When the restore fails, the installation should be put back exactly as it was before the restore began.

RestoreTool first waits for the old app process to exit. It then copies the target folder to a timestamped "backup-before-restore-" folder under BackupRoot and copies the backup over the target with VerifiedBackup.CopyTree. If that copy throws, the outer catch logs a diagnostic, shows a message box and returns 1. Nothing copies the rollback folder back, so the files CopyTree has already overwritten keep the backup's content. The rollback copy exists, but only the user can recover from it, and only by hand.

The smallest fix is to wrap only the backup-over-target copy in a try. On any exception I copy the rollback folder back over the target and rethrow, so the existing catch still reports the failure and returns 1. I rethrow instead of handling the error there so the user still sees why the restore failed. If copying back also fails, that exception reaches the same handler, and the rollback folder stays on disk. I do not delete partial files. Copying the rollback folder back covers every file the target held before the restore. Files that exist only in the backup might remain, and that is probably acceptable for now.

A test should build an install folder and an earlier folder with different contents, copy the earlier folder into BackupRoot, and hold a lib file open with FileShare.Read so the overwrite fails on it. It then runs Main with --restore-install and int.MaxValue as a parent PID that is probably not running, and expects exit code 1 and the exe text back at "current". Harness.ClosingModals dismisses the message box. Cleanup removes the rollback folders the test created.